The OpenCL ray-casting setup code is cluttered with casts on almost every size and flag argument. Buffer and read sizes and kernel argument sizes go through `uint`/`UInt32`. The image array size is cast to `OpenCL.size_t`. An OR of memory flags is wrapped in an extra `cl_mem_flags` cast. These casts make the calls harder to read and tie the call sites to a 32-bit unsigned type instead of the size type the wrapper expects. Please clean them up so each call states its sizes and flags plainly, with unchanged behaviour.

Right now every size handed to the OpenCL wrapper is cast by hand. The projection buffer creation and the matching non-blocking read both pass `(UInt32)` or `(uint)` of `sizeof(float) * volume_data._interactive_projection.Length`. The fourteen `clSetKernelArg` calls pass `(uint)System.IntPtr.Size`, `(uint)16` or `(uint)4`. The transfer-function image description sets `image_array_size` through an explicit `(OpenCL.size_t)` cast of `_number_of_channels`. The `clCreateImage` call wraps `COPY_HOSTPTR | READ_ONLY | HOST_WRITE_ONLY` in a redundant `(cl_mem_flags)(...)`.

The need is readability and type honesty, not a functional bug. Since the casts compile today, the wrapper's size parameters and the `image_array_size` field probably use the wrapper's size type and accept implicit conversion from both `uint` and `int`. If so, the `(uint)` step adds nothing except a detour through a 32-bit unsigned value on the way to a pointer-sized parameter. I still need to confirm that conversion from `int` exists before relying on it. The flag cast is plainly redundant: in C#, OR-ing two values of a flags enum already yields that enum type. The same file's buffer creation already ORs `OpenCL.cl_mem_flags` values without any outer cast.

I prefer dropping the casts to the alternative of swapping `(uint)` for `(OpenCL.size_t)` everywhere. That alternative would keep the noise and repeat a type the compiler can infer from the signature. Dropping them lets the literal sizes 16 and 4 read like the byte widths they describe: float4 vectors, plain floats, and the width and height floats at indices 11 and 12. The existing comments about argument order and about OR-ing status codes stay accurate and untouched.

For edge cases, the values involved are all non-negative in practice. `System.IntPtr.Size` is 4 or 8, the literals are small, and `_number_of_channels` is a channel count. The product `sizeof(float) * Length` is computed in `int` arithmetic both before and after. Any overflow for a huge projection array would happen identically either way, so I am not changing that behaviour and should not claim to fix it. I should check what type `_number_of_channels` has. If it is not an integer type that converts implicitly, the image description assignment will not compile and needs a different form. I also need to check that `clEnqueueReadBuffer`'s size parameter really is the same size type. If the wrapper instead declares it as `uint`, an `int` argument would need the cast back.

Nothing outside this file should need to change, provided the wrapper already exposes implicit conversions from `int`. If it turns out it does not, the right move is a conversion on the size type in the wrapper, not reintroducing casts here. I will verify that before touching the calls. The `out status` handling, the handle freeing after the argument setup and the event wiring on the read all stay as they are.

A test should pin down that behaviour is unchanged. The projection buffer must still be created successfully with the expected byte size. All fourteen `clSetKernelArg` calls must still return success, so the OR-ed status stays zero. The transfer-function image must be created with an array size equal to the channel count. A run of the interactive projection should read back the same floats as before. Where no OpenCL device is available, the minimum bar is that the project compiles on both 32-bit and 64-bit targets without new warnings.